Restarting the Chromeleon configuration monitor leaves native process handles open. The killed old process and the newly launched one both keep their handles until finalization, so they pile up over a long-running agent service. Each restart should release those handles right away.

In StartChromeleonProcess the code finds an existing monitor process, logs, and calls processToKill.Kill(). It then builds a ProcessStartInfo with UseShellExecute and the "runas" verb and calls Process.Start(startInfo), throwing away the returned Process. Both Process objects wrap OS handles, and nothing disposes them, so each restart leaks handles until the GC finalizes them. The fix is to call Dispose on processToKill once Kill has returned, and to dispose the result of Process.Start right away.

Process.Start can return null, for example with shell execute, so that call needs the null-conditional. A using block is another choice, but the started process is never used after launch and the killed one is only needed for Kill, so disposing in place is simpler. Disposing does not stop the child process. Other places that get processes, such as the lookup that yields processToKill, probably need the same treatment and still need a look. A test should confirm that the monitor still starts and that the handle count stays flat across repeated restarts.